The data classes such as bermodusINT spell out Telbetra.Framework.IO.ITransformable in full on every Implements clause for Version, Deserialize and SizeOf. This is noisy and inconsistent across the classes. They should use the short interface name, with no change in behaviour or serialized format.

Today bermodusINT implements Version, Deserialize and SizeOf with the fully qualified Telbetra.Framework.IO.ITransformable name. Sibling classes such as beschlagsfalz, BESOartdatei, BereichMaxBreite and BerechSeite repeat the same long prefix. I'm shortening only the Implements clauses to ITransformable, across all of these classes together so they stay uniform. The member bodies do not change. s_Version stays 1, Deserialize still reads through the fully qualified ArchiveStream, and SizeOf still sums Utility.SizeOf(Me.sPuffer). I'm leaving the ArchiveStream reference qualified for now so the edit stays narrow.

The short name only compiles if Telbetra.Framework.IO is imported. That could come from an Imports line in the file or a project-level import, and I still need to check which applies here. I also need to confirm that no other type called ITransformable is in scope, because that would make the name ambiguous or bind it to the wrong interface. Since behaviour is unchanged, the useful check is a build plus an existing round-trip test: Serialize then Deserialize should still give equal sPuffer, and SizeOf should match the written length.